Many UI scripts write `Instantiate(prefab) as GameObject` even though the prefab fields are already `GameObject`. That makes the cast redundant and noisy. The clone calls across the UI code, starting with the record and partner lists in `UIRoleJiLu`, should read plainly with no change in behaviour.

In `UIRoleJiLu` each record entry in `jilu.jilvs` and each partner in `Game.role.daDanList` is cloned from `jiLuPrefab` or `daDangPrefab` with `Instantiate(...) as GameObject`. The clone is then named, parented under `listTran` or `daDangTran`, and scaled to one. If these fields are typed `GameObject`, which is probably true but needs a check at their declarations, the generic `Instantiate<T>` overload already returns `GameObject`. The `as` cast then does nothing. With an `Object` field the cast would be needed, and dropping it would fail to compile, so the declarations decide this.

The simplest fix is to delete the `as GameObject` suffix and let the generic overload infer the type. Spelling out `Instantiate<GameObject>` would be noisier for no gain. The reverse loops, naming, parenting and scaling stay the same. The same pattern appears in `UIMoreGame`, `TopObj`, `UISiLiao`, `UIFriend`, the `UISong*` screens and the other scripts, so they change together for consistency. Nothing runtime changes, so a compile is the main check. A quick look that the lists still fill in order is enough on top of that.